Nothing checks that entity views get culled by visibility. Actors beyond the visibility manager's maximum show distance should be hidden. Only the closest actors, up to the configured maximum count, should stay shown. Raising the count at runtime should reveal more nearby actors, and distant ones should stay hidden. The create-time visibility query should agree with the same limits. Scenes are not shipped and the ground is flat, so the tiles this depends on must exist when the scene ground is reset.

SceneGround's reset currently records origin, CellSize, TileSize and CellTileCount and does nothing more. TileManager is never given any tiles. The visibility manager probably works out who is near the main player through that tile grid. If so, an empty grid means distance and count culling never takes effect. I'll have the reset also call TileManager.Me.Create. The extent is origin.x and origin.z plus cellSize times cellTileCount, rounded up with Mathf.CeilToInt, so the tiles cover the whole ground. I'm doing this in the reset rather than in the manager or in each test, because the reset is the one place that knows the ground's size. I'll also note it in the class summary.

The test goes in EntityTests. It starts from EngineCollection.Fresh() and adds an EntityVisibilityManager with maxShowActorDist 10 and MaxShowActorNum 1. The hero at the origin is the main player, with one view at 2, one at 3 and one at 20. After a couple of frames I expect the manager to be EntityVisibilityManager.Me. The hero and the nearest view should be shown, and the view at 3 and the one at 20 hidden. That probably means the main player doesn't count against the limit; this needs checking. InitEntityCreateVisiable for a new entity should return false while the count is full. Raising MaxShowActorNum to 5 and giving a few more frames should reveal the view at 3 and make the create query return true. The view at 20 stays hidden because distance still applies. Afterwards the test destroys all entities and the manager's GameObject so later tests start clean.